The enums across the game name their "nothing here" or "turned off" member inconsistently. The round-history navigation zone says `Nowhere`, while elsewhere a setting that is off may be called `None`. Some other members are named for a mechanism rather than the meaning a player sees. We want one vocabulary: "no focused stop" reads as None, and disabled options read as Off. Code, tests and comments should then say what they mean, so nobody has to remember which enum uses which word.

In this overlay, navigation and focus checks all ask whether the focused stop sits in `RoundsZone.Nowhere`. A directional move refocuses when the stop changes or when nothing was focused. The open-time check puts focus on `RoundHistoryNav.First` only when no stop and no locker item has focus. `KeepFocus` does nothing when nothing had focus before. The locker-item path falls back to `RoundHistoryNav.Move` in the same way. The value means "no stop has focus", and `None` says that more plainly than `Nowhere`. It is also the word several other enums in the code use for an absent value.

I am renaming the enum member in place rather than keeping `Nowhere` as an alias. Two names for one value would bring back the same ambiguity. Every reference has to move in the same change: these four sites, the matching checks in the other round-history overlays, and `RoundHistoryNav`'s `Move` and `Either`, which compare against the empty zone. The enum declaration needs updating too. This is purely a rename, so behaviour should not change: a move from no focus still lands on the first stop. The sweep also renames members of other enums, such as `MulliganRule`, `DirectMonitor` and `PuttGuide`. Those are probably stored in settings, so I still need to check whether any of them is serialized by name before treating their renames as free.

For tests, existing navigation tests that name `Nowhere` must switch to `None`. They should keep pinning three things: `Move` from `None` returns `First`, `Either` returns `stay` when both candidates are `None`, and a first key press with nothing focused still focuses a stop.